The recording state machine's setup still refers to its states and inputs by the old enum member names: readyToOpen, closed, openWriting, closeWriting and openOnHold for states, and start, stop, write, startPost, stopPost, doContinue and closeOpen for inputs. The shared enums now use different member names, and other parts of the application are moving to the new naming as well. The recording machine's registration and start-up should use the current names so the project builds and the recording machine reads consistently with the rest of the code.

Today the constructor registers five recording states, each with an output. readyToOpen gets DoNothing and every other state gets DoCloseOpen. It then registers one transition per input for closed, openWriting, closeWriting and openOnHold, so unused inputs loop back with DoNothing. Finally it starts in closed. Writing happens in openWriting. startPost moves to closeWriting, where writes go to DoWritePost. stop or stopPost reaches openOnHold, and only closeDone from openOnHold returns to closed. closeOpen does DoSwapTemporaryProject in closed and openOnHold, and DoCloseOpen in the two writing states.

The problem is naming. The enums this file casts from now expose NotRecording, Recording, WaitForRecordingDone and PostRecording for states. For inputs they expose startRecording, stopRecording, writeRecording, postRecording, postExhausted, continueRecording and closeDone. The same kind of rename is happening elsewhere: CommandType members, the ParameterDataType cases, and the States enums of the other state machines. So this file has to follow suit.

I am doing a mechanical substitution in the registrations rather than adding aliases on the enums. The other state machines are being changed the same way, and keeping two spellings for the same value would defeat the point. The mapping I apply is: openWriting becomes Recording, closeWriting becomes WaitForRecordingDone, and openOnHold becomes PostRecording. Both closed and readyToOpen become NotRecording. For inputs, start, stop, write, startPost, stopPost and doContinue become startRecording, stopRecording, writeRecording, postRecording, postExhausted and continueRecording. Both closeOpen and closeDone become closeDone. Start now uses NotRecording. The handlers (DoStart, DoWrite, DoWritePost, DoStop, DoContinue, DoCloseOpen, DoSwapTemporaryProject, DoCloseDone) and the target of each transition stay as they are. The explanatory comments keep their old wording for now.

The edge cases I can't ignore come from that mapping merging pairs. NotRecording ends up registered twice, first with DoNothing and then with DoCloseOpen. Where closeOpen used to sit beside closeDone, each state now has two closeDone registrations. In NotRecording one does DoNothing and one does DoSwapTemporaryProject. In Recording and WaitForRecordingDone one does DoNothing and one does DoCloseOpen. In PostRecording one goes to NotRecording via DoCloseDone, and one stays in PostRecording via DoSwapTemporaryProject. Which of each pair takes effect depends on how RegisterState and RegisterTransition treat a repeated key. They might overwrite, keep the first, or reject the second. I still need to look at that before trusting the result, because either DoSwapTemporaryProject or DoCloseDone could be lost. The old separation meant a stop had to be followed by closeDone before the machine reported closed. A close-open request must not now be mistaken for that.

Beyond this file, everything that fires these inputs or compares the current state has to use the new names too. That probably includes the recording controller and any listener that reacts to the outputs. The DoNothing and DoCloseOpen output values keep their names. Comments that still mention closed, openOnHold and closeOpen should be updated once the mapping is settled.

A test should start the machine and check it is in NotRecording. It should then drive startRecording, writeRecording, postRecording, writeRecording, continueRecording, stopRecording and closeDone. At each step it should assert the resulting state and which handler ran, in particular DoWritePost versus DoWrite in WaitForRecordingDone. It also needs to pin down what a single closeDone does in each state, including NotRecording. That way the effect of the double registrations is decided deliberately rather than by registration order.